Colours set in the settings as six-digit hex values like "#FF8800", for example the hover colour, come out fully transparent. Alpha comes out as 0, so the colour never shows. Six-digit hex should be read as an opaque colour, and eight-digit ARGB should keep its own alpha.

GetColor handles the "#" form by passing the hex digits to Convert.ToInt32 with base 16 and then to Color.FromArgb(int). That call reads the top byte as alpha. A six-digit value never sets the top byte, so alpha is 0 and the colour is invisible. The doc comment even documents this as the behaviour, which is a trap for anyone editing settings. Colours such as hooverColor are built in static initialisers, so the result sticks for the whole session.

The fix is to OR in 0xFF000000 when the code is "#" plus six digits, which means Length == 7. The constant needs unchecked((int)...) because it overflows a signed int. Eight-digit input is left as it is, so an explicit alpha still wins. Other lengths such as "#FFF" still go through unchanged and probably stay transparent. I need to update the comment too.

Tests should check that "#FF0000" gives an opaque red, that "#80FF0000" keeps alpha 0x80, and that the "r;g;b" and colour-name forms are unaffected.